The QR scan test class is meant to cover scanning a set's box code through the running app, but it also holds a direct unit test of the code validator. Keep the class to app-level scanning behaviour so its scope stays clear and matches its summary.

Today the class covers three app-level cases: confirmation with My Sets, the owned set's page, and refused codes, which end back in the "Camera" state with no exceptions. Next to these sits TheValidatorTakesCodesOfTheMakersSiteInAnyCaseWhole. That test builds a QrCodeValidator directly and checks four things: an upper-case HTTPS maker URL passes and is copied into the id, an http URL fails, a bare set number fails, and a refusal leaves the earlier id unchanged. It does not go through the app at all. The same kind of direct helper test is being taken out of the search, manifest and look-alike classes, so I am applying one rule across the suites.

I will delete the validator test and narrow the summary so it no longer mentions the validator. The refused-codes test still exercises some refusals end to end. I still need to check whether the validator rules get coverage anywhere else, especially case-insensitive acceptance and the id staying put on refusal. The StartAtCamera helper and the other tests stay as they are.